When a player body model for player_3 or player_4 is missing, the fallback resource path points to the Nether career's base body. For player_7 and player_8 it points to Feather's. Models 3–4 belong to Feather and 7–8 to Nether, so the wrong career's placeholder body shows up. Each fallback should use its own career's base body.

Right now the groupName branches that pick a fallback body send "player_3" and "player_4" to s_playerModelPathGroup[(int)Career.Nether] and "player_7" and "player_8" to Career.Feather. The mapping is that model ids 3–4 are Feather and 7–8 are Nether, so the two pairs are swapped. The female/male split inside each pair is right: odd ids take baseFemaleBodyPath and even ids take baseMaleBodyPath. The fix is to swap the career index in those four branches and change nothing else. A table-driven rewrite would be tidier, but it would touch the other branches for no gain. I have not checked the player_5 and player_6 branches, or anything past player_9, against the mapping. They probably deserve a quick look.

The test should not depend on real asset paths. It can temporarily replace s_playerModelPathGroup with groups whose paths encode the career index, then restore the original in a finally block. It should assert that "Prefab/role/player_3/player_3_1" resolves to Feather's female body and "Prefab/role/player_8/player_8_1" resolves to Nether's male body.